When a product is deleted after a shopper has put it in the cart or ordered it, pages that list those lines break. The checkout cart listing and the member's order list fail outright. Both pages should keep rendering. The line should still show its price, count and link, with an empty name where the product is gone, so shoppers can still see and manage their carts and orders.

The cart table builder runs a query against Products for each cart row, keyed on sc_proid. It then reads dtPro.Rows[0]["ID"] and dtPro.Rows[0]["Name"] without checking that a row came back. If the product was deleted, Rows[0] throws and the whole page fails. The order listing has the same problem. It calls GetSingle for the product name and then .ToString() on the result, and GetSingle probably returns null when no row matches, so that throws too.

For the link I use the cart row's own SC_ProID instead of the product row's ID, since it is the same value and is always present. The name falls back to an empty string when dtPro has no rows. In the order list, Convert.ToString turns a null into an empty string, and CutString then gets a harmless empty input. It still needs checking that CutString handles empty strings. The other cart renderer and the GetSingle callers such as GetProTitle and GetProductPic need the same fix. Tests should point a cart line and an order detail at a product ID that does not exist. They should then assert that the checkout cart still renders the price cell and that MyOrder still shows the price-times-count text.